When a parameter value read from a legacy SMP response is rejected by the parameter's Storage setter, the text is silently thrown away. If the parameter still reports its validity as Ok, nothing records what the device actually sent. The raw value should always be kept so it can be inspected.

Right now the loop assigns tokens[1] (or uint.MaxValue for a SerialOptionConnect value containing "-1") to parameter.Storage inside a try with an empty catch. The comment assumes the Validity check afterwards will catch any failed parse. That only holds if the setter leaves Validity in a non-Ok state when it throws. If the setter throws before changing anything, Validity may still read Ok, probably from an earlier value. Then neither later branch sets Tag, and the rejected text is lost.

The simplest fix is to set parameter.Tag to the trimmed token inside the catch, since that is where I know for certain the value was rejected. I prefer this to changing how the setter updates Validity, because that behaviour may matter to other callers and would need a look. The following lines still run after the catch. A device error code in tokens[2] overwrites Tag with the SmpErrorCode name, which takes priority. A non-Ok Validity writes the same trimmed text, so it does no harm. A test should use a value the setter rejects while Validity stays Ok, and check that Tag holds the raw text. It should also check that an "error 0x.." token still wins.